The tablix designer calls the view model's update method with named arguments (`andSync:` and `fullSync:`) at about seven places. Named arguments tie each call to the method's parameter names and need a language level that supports them. The project probably has to build with a compiler setting that rejects them, or just prefers not to depend on parameter names. These calls should be written in a form that builds under that constraint. The designer's behaviour must not change: the initial full update without sync back, and the later plain updates, must work exactly as before.

Every refresh of the tablix view model in this designer goes through `ViewModel.Update`. The calls name their arguments. The constructor passes `andSync: false, fullSync: true` so the first update is full and does not sync back, as the comment says. Every other site passes only `andSync: false`:

- adding a body row
- `SynchronizeWithComponent`
- replacing a cell's report item
- the three command handlers that serialize, deserialize and then refresh

The need is only about how the calls are written. Named arguments are probably unwelcome here for build or language-level reasons. The fix is to pass the same values by position. Adding overloads or changing the signature would touch the view model class, which I want to leave alone.

Positional arguments depend on parameter order, so I need to check `TxViewModel.Update` before writing `Update(false, true)`. The first parameter must be `andSync` and the second `fullSync`. Otherwise the constructor's first update would silently become a syncing partial update. I also have to confirm that the single-argument calls still bind to the same method, with `fullSync` taking its default. Another `Update` overload taking one `bool` could otherwise win resolution where it did not before. If the defaults or order differ from what the names implied, positional calls would change behaviour, and that is exactly what must not happen.

The surrounding comments describe what each update means, not how it is called, so they stay accurate. Other uses of named arguments elsewhere in this file or project probably need the same treatment if the constraint is about the language level. That still needs a look.

A test should pin down two things. The designer's first update is a full update with no sync back. Later updates, such as adding a row and then fixing the bounds, or pasting a deserialized item, still refresh without syncing. The project should also build under the intended compiler setting.